There is no test for what the mpps service job does when the target node is a plain storage SCP that does not support the MPPS SOP class. We want coverage showing that the job exits with a failure code and logs a failure line for that step. That way a misconfigured destination stays visible and is not silently accepted.

The existing tests probably cover the MPPS job against a peer that implements MPPS. One nearby test checks for "status 0x0110" when a step has already ended. I want the negative path where association negotiation itself should reject the SOP class. The simplest peer for that is a dcmtk storescp, started through the existing Peer helper with "-od" and the test folder. I point the MPPSSCP node at it by setting MPPSSCP_PORT to its port, the same way the other tests probably wire nodes through the environment.

The test runs HostRun.Run with "service", "mpps", "MPPSSCP", "IN PROGRESS" and the create message built by MppsFile("create", Create). It should pin down two things. The first is that the exit code is 1. The second is that the output contains "mpps IN PROGRESS 1.2.3.77.1 Failure", so the log names the state, the instance UID and the outcome. No production code needs to change if the current handling already reports this. If it does not, the test will show it.